Each menu test class (start, menu, shop) keeps its own private helper that clears the game's process-lifetime statics before building a MenuGame. The three copies already differ: only some clear the selected hero, and only the shop one clears the recorded Android calls. The battle-stage tests reset the engine and clear the server queue by hand. Whether a test starts clean therefore depends on which file it sits in. A fresh start should mean one thing: every game static cleared and a new data folder, the same for every test class.

Today each test class has its own static Start. StartTests sets MainMenuManager.isLoading to true, nulls LoginHistory's private instance by reflection and clears GameDataMng.UserInfo. MenuTests also zeroes GameRuntimeData.currentSelectPeople. ShopTests does all of that and also clears AndroidJavaClass.Calls. Only then does each build a MenuGame. BattleStageTests works differently: its constructor calls Engine.Reset on a random temp folder, and StartBattle nulls WebRequestManager's mInst so no answer to an earlier test's request reaches the next one. The MenuGame constructor already calls ResetGameStatics before Engine.Reset, and it has a small Static helper for nulling private static fields.

That is the cause. "A start as a new process" is defined four times, and each copy lists a different set of statics, so test isolation depends on which file a test lives in. When the game gains another process-lifetime static, someone has to remember every copy, and the copies have already drifted. The fix is to let MenuGame own the list. ResetGameStatics is the single place that says what a new process starts with, and every test reaches it by constructing MenuGame or, for battle tests that never build the menu, through one shared entry point.

I could instead keep the per-class helpers and make them identical, or move one of them into a shared base class. That still leaves a second list beside ResetGameStatics, which the constructor already runs, so the duplication would stay. So I delete the Start helpers and call new MenuGame(...) directly. I give withServer a default of false so the StartTests calls that passed no server, new MenuGame() and new MenuGame(dataFolder: folder), still read naturally. For BattleStageTests I add a public static MenuGame.Fresh that runs ResetGameStatics and then Engine.Reset on NewFolder(). Its constructor calls that, and the hand-written WebRequestManager reflection in StartBattle goes.

This only holds if ResetGameStatics really covers everything the removed helpers cleared. Those are MainMenuManager.isLoading set back to true rather than null, LoginHistory.instance, GameDataMng.UserInfo, GameRuntimeData.currentSelectPeople, AndroidJavaClass.Calls and WebRequestManager.mInst. I still need to check its body and add whatever is missing. Static only nulls fields, so the loading flag, the selected-people index and the calls list each need their own reset. Clearing the calls list rather than replacing it keeps any references other code holds.

Order matters. Statics are cleared before Engine.Reset, as the constructor already does, so nothing from the previous test survives into the new scene load. The data-folder test that starts MenuGame three times on the same folder must still see the last account. That works because Engine.Reset takes the given folder and only the statics are wiped. After the change, no test should need System.Reflection just to reset state, so StartTests drops that using. The others may still need it for other reasons, which I should check before removing it.

To pin this down, I run the existing suites in varying order. Shop tests that assert on Android calls must not see calls from a previous test. Menu tests that read Role(0) must start on the first hero. Battle tests must get no stray server replies. Making one test dirty a static and the next one assert it is back to its start value would show that MenuGame's reset, not the test class, is what guarantees a clean start.